Several UI tests poke a control's protected OnClick (and mouse handlers) through their own copies of reflection code, each written a little differently. I'd like the tests to share a single way of firing these handlers, so the tests read plainly and stay consistent.

In this test the firmware button is clicked by looking up OnClick on typeof(Control) with BindingFlags.Instance | NonPublic and invoking it on the field fetched via MainWindowTests.Field. Other test files repeat the same idiom, and MainWindowTabsTests even carries its own private Raise plus a Field copy. Meanwhile the Sta helper already has a private Raise that resolves the method on the control's runtime type, with the argument type given explicitly, so it picks the right overload, such as OnMouseClick taking MouseEventArgs. I'll make that one public with a doc comment and route every caller through it rather than adding yet another helper.

Here that means replacing the reflection call with Sta.Raise(…, "OnClick", EventArgs.Empty) and dropping the System.Reflection using, which nothing else in this file probably needs. Lookup on the runtime type still finds Control's protected OnClick through inheritance. The test's assertions on the offer text and submodules should pass unchanged.